The car damage-handling code has leftover clutter. In one branch there is a local copy of the damage amount that is never read. In two places the attacker's position is reached through a cast that does nothing. Tidy these so the code reads plainly, without changing any behaviour.

In the damage path, when `_expModule.MatchesWon == 0` and the local player's `ViewId` differs from `damagerViewId`, the code saves `damageAmount` into `damage1` before scaling it by `Health`. Nothing reads `damage1`, so it is dead and only confuses whoever reads the scaling logic. In two other spots, both where the damager is found by view id and its direction is turned into local space, the result of `CarScript.GetByViewId` is cast to `Component` before `.transform` is read. `CarScript` is probably a MonoBehaviour, which already exposes `transform`, so the cast adds noise and no meaning.

I want to drop the unused local and read `damager.transform.position` directly, leaving the subtraction, the zeroed `y`, `InverseTransformDirection` and the null checks as they are. This fits the same tidy-up of needless temporaries and casts I am doing in the other files. There is nothing new to test. Existing damage tests, or a quick play check that hit direction and the scaled damage are unchanged, should be enough.